Declining any agreement in the agreements popup quits the whole application. That is right for agreements the player must accept to keep playing, but wrong for optional ones, where declining should only dismiss the popup and let the player continue. The stored acceptance should still be cleared on decline, so the agreement is asked again next time.

Right now onDecline deletes the stored acceptance under agreementID through LocalInfo.DeleteKey and then always calls Application.Quit. The panel is already set up from an AgreementInfo that carries hasClose, accept, decline and agreementID, so the choice of whether a decline is fatal belongs with the agreement itself. I'll have the info carry a quitOnDecline value, copy it into the panel in the same setup step where agreementID is stored, and branch on it in onDecline. It either quits as before or calls this.Close() to dismiss the popup. The key is deleted in both cases.

AgreementInfo needs the new field. Places that build agreements which really must quit probably need to set it explicitly, which still needs a check. A test should open the panel with quitOnDecline false and a stored acceptance, then press decline. It should confirm that no quit is requested, the panel is gone after a frame, and the key is removed.